The battle recorder still carries entry points for record codes that nothing writes any more: spring trap targets ('b'), the world boss shelter hit ('e') and passive skill effects by name ('h'). Dead recording methods mislead anyone reading the replay format. They should go, and the letters the recorder writes should match what replays actually contain.

The Recorder class has one small method per record letter, with 'f' and 'g' sharing one, each building a payload and passing it to Record with its code. RecordSpringTargets writes 'b' with the target ids, Record_MaskAnimation writes 'e' with an empty payload, and Record_BuffEffect writes 'h' with a target id and the effect name run through SafeText. This is part of a wider cleanup that also drops dead settings and the chat panel routing in other files. I expect these three recorders have no callers left, but I still need to search the whole project to confirm before deleting them. Neighbours such as Record_HeroSkill, Record_BuffAdd and the dragon attack recorder stay as they are.

I would rather delete the methods than keep them as no-ops. A no-op keeps suggesting that 'b', 'e' and 'h' can appear in a recording. The replay reader is the real edge case. If it still has branches for these letters, older recordings may still contain them, so I should check how it handles them rather than assume. Helpers such as Ids, Id, IdOf and SafeText may lose their last user, and I need to check that too. A test should record a battle, confirm that none of these three letters shows up, and confirm that the remaining codes encode exactly as they did before.